After logging out and back in, the "Add to library" submenu stops following library changes. It keeps listening to the device libraries of the first session's data store, so the submenu can show stale or wrong libraries. It should follow whichever data store is current. Opening the menu repeatedly must still not attach duplicate handlers or rebuild the list twice. Separately, the names of the two library groups in the refresh handler are misleading and should describe what they hold.

SubscribeToDeviceLibraries bails out as soon as deviceLibraries is non-null. That guard was meant to stop a second handler attach when the menu is reopened. It also means that once we have subscribed to one store's DeviceLibraries, we never look again. When a new login gives model.SimpleClient.DataStore a new store, we stay hooked to the old object. Its LibrariesRefreshed either never fires again or reports libraries from the dead session.

The fix is to compare the current store's DeviceLibraries against the one we hold. If they are the same object, or there is no store, we return, so reopening the menu still attaches nothing twice. If they differ, we detach DeviceLibraries_LibrariesRefreshed from the previous instance, when there is one, and attach it to the new one. Detaching matters. Without it, the old store could keep a reference to this view model and fire refreshes that call into our deviceLibraries field, which by then points at the new store. I'm using reference equality rather than a "subscribed" flag, since identity of the libraries object is exactly what changes across logins.

In DeviceLibraries_LibrariesRefreshed, the lists are split on IsOnDevice, but they are named readOnly and editable. That asserts an editability property the code never checks. I'll rename them onDevice and notOnDevice. Behaviour stays the same, and so does the order of items and separators.

A test should show three things. Swapping the data store and raising LibrariesRefreshed on the new store rebuilds AddToLibrarySubItems. Raising it on the old store does nothing. Calling the subscribe path twice on the same store yields one rebuild per refresh.